In MenuGUI, the local array that holds the stored track labels for the music shuffle is named just `array`. That generic name hides its purpose next to `trackList` and `musicArray`. It should get a descriptive name with no change in behaviour, matching similar naming cleanups elsewhere.

The local string array in MenuGUI holds one label per track slot. Index 0 is never read because the loop starts at 1, and slots 1 to 3 are null. For each non-null entry the loop checks whether the label is 25 characters or longer. A label that long is still a locked-track text, so that slot in `trackList` is set to false and stays out of the shuffle. The logic is fine. The name `array` is the only problem, since it sits beside `trackList` and `musicArray` and says nothing about its contents.

I'm renaming it to `trackLabels`, which matches the existing comments that already call these entries track labels. I keep the null placeholders and the `>= 25` threshold as they are. Both references inside the loop, the null check and the length check, need to move to the new name. The other files get the same treatment: `YVect` becomes `powerupPos` and `frustum` becomes `worldToCamera`. Since behaviour doesn't change, a check only needs to confirm the file compiles and that locked slots still drop out of the shuffle.